The enter/exit logging boilerplate at the top of the broker host's methods is named inconsistently. The local that holds the formatted "class plus method" label is called one thing in the pulse event and sensor code and something else in the MMS web code. Neither name describes what the value actually is, and one of them reads as if it concerned initialisation only. I'd like one accurate name used everywhere this pattern appears, so the boilerplate reads the same across files and is easy to search. The log output itself must not change.

Each of these methods starts the same way. It gets the current method through MethodBase.GetCurrentMethod and takes the reflected type's full name, or an empty string when there is no type. It formats both with LogStrings.SQPulseBrokerAPIBaseFormat and keeps the result in a local. That local goes to logger.LogEnter at the start of the try block and to logger.LogExit on every way out: the normal end, the early return when the event stream data is null, and the catch blocks that rethrow or swallow. In this event class the local is called logFormat. In the MMS web classes the same value is called initMethod, even in RunService, processData and the response-reading method, which have nothing to do with initialisation.

Both names mislead. The value is not a format string. It is the already-formatted label identifying the method being entered and left. initMethod only makes sense in Initialize. Because the pattern is copied by hand, the mismatch spreads: every new method takes whatever name the nearest neighbour used. I am settling on methodName because it says what the value is used for in the log calls, and it fits every method regardless of what that method does.

The code itself suggests a bigger refactor. The three setup lines could move into a shared helper, or the enter/exit pairing could be wrapped in a disposable scope so the catch blocks no longer repeat LogExit. I am not doing that here. It would change control flow in methods that have early returns and several catch clauses. Some of those catches rethrow and others log and swallow, so each one would need separate care. Whether such a helper would report the right method name also needs a look. A pure rename carries no such risk and makes any later consolidation easier to spot, because every site will then look identical.

The edge cases come down to making sure nothing besides the identifier moves. In the event stream reader, the null-data branch logs an error, calls LogExit and returns. The general catch logs "EventStream data could not be read" and calls LogExit without rethrowing. Both keep exactly the same calls with the renamed local. In the method that posts events to the data server, the client is created inside the try and aborted in the error path before the error is logged and LogExit runs. That ordering stays as it is. One declaration carries trailing whitespace, which I leave alone so the line still differs only in the name. I still need to check the FaultException<DataServerFault> handler for any use of the old name.

The same rename has to go through the sensor class (GetData-style copy, unsubscribe, and init paths), both MMS web service classes (Initialize, RunService, processData), and the response-reading helper. It probably also applies to any other files using the identical three-line preamble. I will search the solution for both old names so that no half-renamed method is left. A leftover reference would fail the build, which makes mistakes easy to catch, but a file still using the old name would compile and quietly keep the inconsistency.

No behaviour changes, so a test should pin down that nothing observable moved. The project has to build cleanly. With a recording logger, the strings passed to LogEnter and LogExit for a sample method should be exactly what LogStrings.SQPulseBrokerAPIBaseFormat produces from the class's full name and the method name. The enter and exit calls should still pair up on the null-data early return and on the exception paths.